The logging class in the Alnotor namespace uses C# syntax that our build toolchain, which targets an older language version, probably cannot compile. The class should build there with every method keeping exactly its current behaviour, so logging and LogCat output stay the same.

Today the `Write` overloads and the `LogCat`/`LogCatDiag` helpers are written as expression-bodied members. That form needs C# 6 or later, which is probably what breaks the build against an older language level. The main `Write(string, Exception)` already uses a normal block body, so only the one-line forwarders need attention. I could raise the language version instead, but the goal is to build with the toolchain we have. Other files likely need the same treatment, and that still needs a check.

I will turn each forwarder into a block body with the same single call. The `LogType` overloads still forward to `Write(message, null)` or `Write(message, ex)`, and the explicit `(Exception)null` cast stays, so overload resolution does not change. The `LogCat` helpers still call `global::Android.Util.Log.Info` and `Log.Debug` with the tag first. A test should check that each overload still reaches the main `Write` with the same message and exception. The real check is that the class compiles at the older language version.